Bullet collider effects are broken in two ways. They never react when they touch a creature's capsule. When a pooled effect is spawned again, it keeps its old completion state and run time, so it can finish at once or misbehave. Each spawn should start fresh, and hits should register.

In BulletColliderEffectViewObject the trigger handler is named OnTriggleEnter. Unity sends the message under the name OnTriggerEnter, so this method is never called, and the capsule check inside it is dead code. The existing comment already admits this. The fix is to give the method its proper name. I considered calling it by hand from the update loop, but that would copy work the engine already does. The other problem is OnSpawned. It only switches on type and never clears isComplete or runTime. Since these objects are pooled, a reused bullet probably reports IsComplete right away, and the driver then drops it on the first frame.

I reset both fields at the start of OnSpawned, before the type-specific setup. The sibling effects have the same reuse fault and need the same reset: NoTargetBullet, MultiBullet (which also clears its bullets map on despawn) and Chain. Chain also compares a squared magnitude against an unsquared radius, and that should be fixed too. Tests should spawn, despawn and respawn each effect and check that it runs its full course again. They should also check that a bullet hitting the target's capsule fires the collider path.